Nothing checks what Ann's program does when Bob asks Carol for control of a window that Ann's program has not loaded. Only Carol, the owner, should answer him. Ann's program must not send Bob a rejection that would cancel or confuse a request it cannot judge.

The window tests in this suite use a WindowsRoom with Ann running the app and Bob and Carol as peers. They cover accepts the service refuses and requests that stay shown, but not a control request that Ann's program overhears for a window it does not have. In that case the program should log "window not found, guid : carols-window" and stay silent. Whether the current handler in the app really does only that still needs a look. A rejection sent there would override Carol, who is the one entitled to decide.

I only need a test here, no production change. Bob sends SendPDSRequestControlContentWindowMessage for "carols-window" addressed to "carol". The room records VRMeetingMultiplayerRejectRequestControlContentWindowEvent, and I wait up to 300 frames for the not-found log line. That line proves the request reached Ann's program and was handled. Waiting on it avoids passing just because nothing ran yet. Then I run 60 more frames so any late rejection has time to show up, and assert that no reject events were recorded.